The unblock status that the driver reports uses names that don't say what happened. The loader upload treats "Write" and "Read" as finished and keep-going signals. The image upload uses names like "UnBlockTimeout" to mean "send the next packet". Both uploads should read from one small set of states: finished, in progress, lost packets to resend, timed out and failed. The goal is that the step handlers are easy to follow and share the same meaning. Behaviour must stay the same.

The boot-from-SCI branch uploads more of the loader when the state is Write and the progress bar isn't full, and moves to InitStep12 when it is full. On Read it uploads more; anything else falls to the default case. HandleStep13 sends BlockTimeout and BlockError to InitStep90 and appends LCDriver.ErrorMessage in dark red. On UnBlockOK it either finishes the burn-in, when the bar is full and FUL_GetNonReturnLength() is 0, or sends another image packet. UnBlockTimeout sends another packet and UnBlockPatch calls PatchLossPacket. The names follow how the driver sets them, not what they mean to the caller. UnBlockTimeout, for example, really means "continue", and Write/Read mean "done" and "continue" for the loader. I'll collapse these into one meaning-based set: End, Progress, Loss, TimeOut and Fail. Aliasing the old members would only keep the confusion.

Each handler must keep its current action per state. The SCI branch keeps its default case, so timeouts or failures there still go wherever they go today. The enum definition and every place in the driver that sets UnBlockState also need updating. The driver must set End where it set Write or UnBlockOK, and Progress where it set Read or UnBlockTimeout. I should check that no path ends up with two old states mapped onto one where they used to act differently. A test should feed each driver state sequence and check that the same upload, patch, finish or error step runs as before.